The utility class that holds the target anchor corner enum (Misc_IU.TargetAnchorCorners) now sits under the controls namespace, not where the calibration block code expects it. The calibration block code no longer resolves the enum, so the project does not build. The notch and target classes here need to refer to the enum at its new location. Nothing about how they behave should change: the default anchor, how the anchor is read from XML, and how notches are placed, dimensioned and dashed for each corner must all stay the same.

This class in ZennoRia.CalBlock keeps an anchor corner in _anchor, typed as Misc_IU.TargetAnchorCorners, with BL as the default. ParseXMLNode reads it as an integer attribute named "Anchor" and casts it to the enum. The corner then drives the geometry. GetXCenter measures X from the left edge for BL and TL and from the right edge for TR and BR. The block rectangle grows up from rectBlock.Bottom for the bottom corners and down from rectBlock.Top for the top corners. The dimension bars flip sign by corner, and the top-view rectangle is dashed only for BL and BR. Each of these spots names the enum through the bare Misc_IU qualifier.

The cause is simple. Misc_IU now lives in a controls namespace, so the bare name no longer resolves from inside ZennoRia.CalBlock. Every reference to the type and to its members needs a qualifier that the compiler can resolve from here. That means Controls.Misc_IU, which should bind through the enclosing ZennoRia namespace. I still need to confirm the exact full namespace the class moved to, so that this partial qualifier resolves to it and to nothing else.

The code suggests an obvious alternative: add a using directive for the controls namespace at the top of the file and leave the body alone. I'm not doing that. A using directive would import every type in that namespace into this file, and the controls namespace probably holds UI types whose names could clash with calibration-block types, or with something else already in scope. Naming Controls.Misc_IU at each use keeps lookup exact and makes the dependency visible where it is used. A using alias would work as well, but it hides where the type comes from, and the qualified form is only a little longer. It is more text across the anchor comparisons, but each edit is mechanical.

For edge cases, behaviour has to stay identical. The enum's members and their integer values must not have changed in the move. ParseXMLNode casts a raw integer, so a renumbering would silently change which corner existing XML files load as. A missing attribute must still fall back to 0, whatever member that is. The else branch in GetXCenter still throws NotImplementedException for values outside the four corners, and the block-rectangle method calls GetXCenter first, so it throws in that case too. I'm leaving both as they are, because this is purely a change of reference.

Other files in this namespace that use Misc_IU, such as the other target and notch types, probably need the same qualification. I'll search the project for every bare Misc_IU reference rather than rely on the compiler showing them one file at a time. Any designer or UI code that used to reach the enum through the old path needs the same check.

A test should load an XML element with each Anchor value and confirm the corner that results. It should also confirm that a missing attribute gives the same default as before. It should check that GetXCenter returns Left + X for BL and TL and Right - X for BR and TR. It should check that the block rectangle sits on the bottom edge for BL and BR and on the top edge for TL and TR, and that only bottom-anchored notches get the dashed top-view rectangle. Beyond that, a clean build is the main confirmation.